The query check in NodeWatch fails in several ways that hide the real result. A second call that arrives while a check is running clears the Busy flag of the running check. A row without its own integer result state makes the protocol step throw. Without administrator rights, writing to the event log throws from inside the error handler, so the method fails instead of reporting the original error. With GROUP BY and no group columns, the first row does not start a group. The check should keep running, and still report to mail and the protocol.

StartCheck sets Busy to true only on the path that actually starts a check. The finally block clears it unconditionally. When a second call comes in while a check is running, it probably skips the work through the guard on Busy and then, on its way out, resets Busy to false under the running check. I fix this by recording in a local flag whether this call set Busy, and clearing Busy in finally only when that flag is set. The same flaw exists in the WMI event log check, which even documents clearing Busy in every case, so that file gets the same treatment. A lock or an interlocked exchange would also be possible, but the flag answers the concrete problem without changing how callers see Busy.

In the protocol loop, add_Subject receives (int)dr["NWResultState"]. A hard cast on the boxed value throws when the cell is DBNull, or when it holds a type other than a boxed int. I read it as a nullable int and fall back to the check's own state, c.GetState, so a row without a state of its own inherits the overall result and the loop does not abort.

The error handler tries to create the event source when it is missing. That needs administrator rights. Without them, the exception is raised inside the catch block and escapes the method. The mail text and the protocol entry that follow are then never filled. I wrap the source check, the creation and WriteEntry in a try with an empty catch, so that only the event log entry is lost. I considered checking for rights first, but a swallow-and-continue is simpler and covers other event log failures too. The SFTP, WMI-Disk, WMI-Process, WMI-Service and WMI event log handlers use the same pattern and need the same guard. The other check classes not covered here probably need a look as well.

In the GROUP BY handling, foundCurrentGrp starts as true, and only a differing GROUP column value sets it to false. When there are no GROUP columns, nothing ever sets it to false, so the first row is treated as belonging to a group that does not exist. Initialising it to i > 0 makes row zero always start a group. For later rows the behaviour stays the same.

Tests should pin down several cases. A concurrent call to StartCheck must leave Busy true while the first check runs. A row with a DBNull state must be protocolled with the overall state. A simulated failure to create the event source must still produce the mail text and the protocol entry. A grouped result without GROUP columns must open a group on its first row.